Dropping files onto the file-info collector while an earlier drop is still being gathered makes the app throw, because the background worker is still busy. The same happens when a folder becomes inaccessible or disappears mid-scan. Then the next drop's clipboard output still carries entries left over from the failed run, and the user is not told. A busy drop should be refused quietly. A failed scan should tell the user and leave nothing behind.

The drag-drop handler sets the AppStarting cursor and calls RunWorkerAsync on backgroundWorker1 with no check. A second drop during a long scan therefore throws. The fix is to test IsBusy first, beep with CsWin32.CsBeep and return. I am not queuing or cancelling the running job, because the other tools' drop handlers are getting the same refuse-and-beep guard, and the user can simply drop again. Inside the worker, Directory.GetDirectories and GetFiles can throw for a folder that is gone or unreadable. That ends the worker, but RunWorkerCompleted only checks e.Cancelled. _list_info keeps whatever was gathered, and it probably feeds the next run. So I handle e.Error first: clear _list_info and set _errstr_balloon to a message saying that gathering file info failed and processing was stopped. Only when there is no error does the normal clipboard path run, so after an error the clipboard stays untouched.

A test should drop a folder twice in a row and expect the normal CSV with no exception. Then it should drop a file plus a missing folder, wait for that balloon text, and confirm the clipboard still holds the old CSV. A later clean drop must yield exactly the fresh CSV.